CheckPnlConfigFunctionSize leaks GDI handles. The method catches exceptions on purpose because a very small window can make the layout math throw. When that happens, the Graphics and Font it creates are never released. Since the method runs on resize, the leaks build up over time. Both objects should be freed on every path, with or without an exception.

Right now the method calls pnlConfig1.CreateGraphics() and builds a 12-pixel Font from the panel's font family. It does its measuring and layout, then disposes the font and the graphics as the last lines of the try block. The catch block only writes the exception to Debug output, per its comment about tiny windows. So any exception thrown between creation and those two Dispose calls skips them, and each of those handles leaks.

I'll declare g and f as null before the try. The try will assign them, and a finally block will dispose whichever ones are non-null. The null checks are needed because CreateGraphics or the Font constructor can throw before assignment. A pair of using blocks would also work, but here they would wrap the whole long body and add nesting. The finally keeps the existing try/catch that swallows exceptions and leaves the body unchanged apart from the two declarations and the two Dispose calls. pnlConfig1.Invalidate() still runs after the try/catch, exactly as before. A test should make the layout throw, for example with a tiny panel, and then check that both objects were disposed.